The socket connector classes are hard to read because their locals have meaningless names: `num`, `num2`, `array`, `socket2`, `socket3`. Anyone reading a Setup parser or a receive callback has to track what each one holds, such as a port, a slot index, a byte count, the accepted client or the listener.

I want these locals renamed to say what they hold across the server, client and UDP connectors. Nothing they do should change: the same Setup parsing and fallbacks, the same accept and slot handling, and the same disconnect detection. The goal is that later fixes to this networking code can be reviewed with confidence.

The server connector's Setup setter splits the value on `Connector.SetupSeparator`. It reads the first field as the port and, if there is a second field, parses it as the address. A malformed port is reported through `FireException` and the port stays 0. If the address parse fails or is missing, `LocalEP` falls back to `IPAddress.Any` with whatever port was parsed. `AcceptCallback` ends the accept, looks for a free slot in `clientPort`, and either stores and receives on the new socket or closes it. Either way it keeps accepting. Its catch block re-arms `BeginAccept` on the listener only when the listener is still the one that started this callback. The receive callback searches `clientPort` for the slot owning the work socket, reads a byte count, and forwards a copy of the buffer. A zero count releases the slot and raises `ClientStateChanged` with Disconnected.

None of that logic is the problem. The problem is that the state it runs on is named `array`, `num`, `num2`, `socket2` and `socket3`. In the receive callback, `num` is a byte count and `num2` is a slot index, and these two are easy to swap. In `AcceptCallback`, `socket`, `socket2` and `socket3` are the async-state listener, the accepted client and a snapshot of `this.listener`. The code only stays correct because the reader keeps those roles straight. So I rename them to `fields`, `port`, `client`, `listening`, `slot`, `bytesRead` and `data`.

I am deliberately limiting this to renames and not touching the structure around them. There are tempting restructurings, for example splitting the Setup parsing into a helper or reworking the port-to-zero fallback. Each would change when `FireException` fires or which endpoint ends up in `LocalEP`, and that should be its own reviewed change. The same holds for the UDP connector's Setup, which creates a fresh socket each time without closing the old one. I leave that behaviour alone here and only rename `array`, `port` and `port2` to `fields`, `listenPort` and `sendPort`. The new names match what `LocalEP` and `RemoteEP` are built from.

The edge cases I must not disturb are mostly about which variable is read where. The `listening` snapshot has to be both the one compared against `ar.AsyncState` and the one used for `BeginAccept`, so a replaced listener is never re-armed. In the server receive path, `slot` must keep its `INVALID_SUB_SENDER` default so an unowned socket does not decrement `numClients`. In the UDP receive, the `bytesRead >= 0` guard and the inner `> 0` check stay as they are.

The client connector gets the same treatment in its Setup setter and receive callback. There, a `SocketError` other than Success still forces `bytesRead` to zero. Its ping check currently writes `(status != Success) ? false : true`. I simplify that to a direct equality, which produces the same boolean. The surrounding try and the `Dispose` call stay put.

Since behaviour should be identical, tests should pin down the current outcomes rather than new ones. A port-only Setup yields `Any` with that port. A non-numeric port reports an exception and gives port 0. A valid port with a bad address yields `Any` with the parsed port. An accept with every slot taken closes the socket and keeps accepting. A zero-byte receive frees the right slot and reports Disconnected for that index. The ping check returns true only on Success. The UDP Setup also needs a check that listen and send ports go to `LocalEP` and `RemoteEP` respectively, because swapping those is the one mistake a rename like this could plausibly introduce.